The client's profile model can't carry the ticker feed or the queue of notifications the server wants shown. The server's profile payload is growing two new list fields for these. Right now the client either drops them silently or would have to make a separate call to get them. We want the profile struct to read and write both lists. They should round-trip through serialization and take part in equality, hashing and the debug string, just like the existing fields. Without this, tickers and pending notifications can't be shown when a profile loads.

ProfileData today knows every field up to DriftRealtime. Each field follows the same Thrift-generated pattern: a private backing field, a property whose setter flips the matching flag in the Isset struct, and a case in Read keyed on the field ID with a type check. If the type doesn't match, Read falls back to TProtocolUtil.Skip. Each field also gets a guarded block in Write, a clause in Equals, a term in GetHashCode and a section in ToString. Any field ID not listed in Read's switch goes to the default branch and is skipped. So if the server starts sending tickers and pending notifications, they are quietly thrown away. Nothing crashes, but the data never reaches the client.

The need is two new list fields on the profile. One is a list of Ticker with field ID 28, and the other is a list of NotificationInfoData with field ID 29. The other model changes in this batch already use Ticker: TeamChatResponse gets a Notifications list of it, and TeamChatData gets FutureTickers. So the type already exists on the client side and I only need to reference it. I'm taking IDs 28 and 29 as the next free ones after the current fields. That should match the server schema, but it needs checking against the IDL, because a wrong ID would make the fields fall into Skip again.

I'm following the generated shape exactly rather than writing something hand-tuned, so the file stays consistent and diffable with the rest of the model. In Read, each case checks for TType.List, allocates a fresh List, reads the list header and then reads each element as a struct. In Write, the guard is "not null and isset," the header is written with TType.Struct and the list count, and each element writes itself. Equals and GetHashCode use TCollections rather than Object.Equals, because the existing list fields are compared by content, not by reference. ToString appends only when the list is non-null and its flag is set, matching the neighboring entries.

Adding new loop locals in Read renumbers the temporaries after them. The list readers take _list16 through _elem21, so every later _iterNN in Write shifts by six. That covers TuningTestRaces, NewUpgrades, NewStorageItems, ServerNotificationsFinalShown and UpgradesUnlocks. It's purely cosmetic, but I'll keep it so the numbering stays unique and sequential the way the generator produces it.

There are a few edge cases. If a peer sends field 28 or 29 with a non-list type, the else branch skips it, just as other fields do. An empty list is read as an empty, set collection, not as null. In Write, a null list is not emitted even if its flag is set. Equals first compares the isset flags, so an unset list and an empty set list are not equal. Older payloads without these IDs leave both flags false and both properties null. Callers should probably null-check before iterating, which still needs a look at whoever consumes the profile.

Tests should round-trip a ProfileData holding two Tickers and two NotificationInfoData through a binary protocol. They should assert element-wise equality and equal hash codes. A payload that lacks fields 28 and 29 should deserialize with both flags false. Equals should tell a set-empty list apart from an unset one. ToString should include both labels only when the lists are populated. Finally, the tests should confirm the renumbered writers still serialize the earlier list fields unchanged.